When a task item's resource file is changed in its properties, the item can end up holding the wrong file's data. If the earlier file finishes encoding after the newer one, the earlier file's content is kept. A new path can also leave the old encoded content and file type in place. A file that is locked, missing or too large throws on the background thread and can bring the whole application down. The item should only ever hold the content of the file currently chosen. A file that cannot be read should produce an error message instead of a crash.

When the item's properties change for a non-condition task, the handler sets ResourcePath from the event and, further down, records the extension in OriginFileType. It then starts a thread running Base64Encoder(ResourcePath). That lambda reads the property when the thread actually runs, not when it is created, so it may read a path set by a later edit. Base64Encoder opens the file, reads it whole, converts it and writes EncodeBase64 unconditionally. Nothing stops an earlier, slower encoding from overwriting a later one. A changed path also does not clear the previous EncodeBase64. The open, read and Convert.ToInt32 calls can all throw, and nothing catches that on the worker thread, which takes the process down.

I'll copy ResourcePath into a local before creating the thread, so each encoder works on the path it was started for. When the encoder finishes, it stores its result only if that path still equals ResourcePath. That check and the store happen under a private lock object. The handler clears EncodeBase64 and OriginFileType under the same lock when the incoming path differs from the current one. If the path is unchanged, the existing data stays, because re-saving the dialog with the same file shouldn't wipe it. I prefer this to cancelling or joining the previous thread, because nothing here keeps a handle to it. Comparing paths is enough to tell stale results apart. If a user goes from A to B and back to A, a late result for A is still the right content, so that case is fine.

For failures I'll wrap the body in a try/catch. The message box must come from the UI thread, so I'll raise ModernDialog.ShowMessage through Dispatcher.BeginInvoke rather than calling it from the worker. The "Lỗi!" title differs from the "Cảnh báo!" title of the Max/Min warning. The encoded field then simply stays empty for that file. Whatever later reads EncodeBase64 probably already copes with an empty value, since that is its state before any encoding has finished. That still needs a look.

A test should pin down several things. Changing the path while a large file is still encoding must leave EncodeBase64 matching the last chosen file. Changing to a different path must clear both fields right away. Submitting with the same path must keep them. A missing or locked file must show the error dialog, and the application must stay running.